Every time the import screen is opened, a new ImportDataViewModel is created, and it subscribes to the shared ImportController singleton's events without ever unsubscribing. Old view models therefore stay alive and keep reacting to uncompress, content-retrieved and import-completed notifications. Their handlers run again, and may show messages again, on each import. Only the most recent view model should respond to controller events.

The constructor hooks ArchiveUncompressed, ArchiveContentRetrieved and ImportCompleted on the static `import`, which is ImportController.Instance. Nothing removes those handlers. Because the controller is a process-wide singleton, it holds a reference to every view model ever built. On the next import, each stale instance's handlers also run. The ImportCompleted path ends in MessageController.WarnBox, so the same warning probably appears more than once. The field's own comment already admits the handlers are never removed.

The obvious route is IDisposable and unsubscribing in Dispose. That depends on whoever creates the view model calling Dispose, and I'd have to check every creation site. Instead I'll keep a private static `current` reference. When a new instance is built, it detaches the previous instance's three handlers before subscribing its own. This fits the "one live import screen" model and needs no change outside this class. The detach logic lives in a small private helper that mirrors the three subscriptions exactly, so any future event must be added in both places.

One edge case: the last instance remains subscribed until another replaces it. That is acceptable here. A test should build two instances, raise a controller event, and assert that only the second instance handles it.